The editor grid exposes an accessor called GetFontMetrics, but the object it returns does much more than report font sizes. It also knows the top visible line, the visible line count, the text region, column offsets and the partial-scroll remainder, so it is really the editor's view. The misleading name makes callers such as the print layout, ruler, scroll bars, caret and row margin harder to read. Rename the accessor everywhere to reflect that it returns the editor view, with no change in behaviour, including in printed output.

In this printing code the grid's font metrics object supplies two values. GetCharWidth sets each of the 100 tab stops to TabIndent times the character width. GetSpaceWidth advances x for space words. GetCharWidth again sizes tab words, both when measuring line breaks and when advancing x in the drawing pass. Other callers use the same object for GetTopLine, GetVisibleLineCount, GetTextRegion, GetColumnOffset, GetColumnX, GetWidthInCols and GetDrawingRemainder. Those are scroll and layout state rather than font data, so the name GetFontMetrics no longer describes what the object is.

I am renaming the accessor to GetEditorView and updating every call site, including this file, the scroll-range code, the ruler, the caret and invalidation helpers, and the row margin. I considered keeping GetFontMetrics as an obsolete alias, but that would leave two names for one thing. A straight rename lets the compiler catch any caller I miss. Callers I cannot see here, and the definition itself, still need a look. The methods on the returned object keep their names and meanings, so every width, height and offset stays the same value.

The change should be behaviour-neutral. In printing, tab stops should still equal TabIndent times the character width, and space and tab words should still advance x by the same amounts in both the measuring and drawing passes, so page breaks stay where they were. A useful test prints or measures a document containing tabs, spaces and long wrapping words and checks that the line positions and page count are unchanged. Beyond that, a clean build is the main check that no reference to the old name remains.